Several places in this file hard-code magic numbers: the 9600 baud used for Iridium GPS reads and the 5000 ms alert-hold debounce window. These values are duplicated elsewhere in the codebase, so they can drift apart silently. They should live in one shared, named place.

Right now the GPS polling path calls GetIridiumGPSData with a literal 9600. The alert-hold handler also ignores repeat presses if they arrive within 5000 ms of _lastAlertHoldEvent, using a `<=` comparison. The same 9600 appears in the modem phase property and in the _modemBaudRate initialiser. If one copy gets edited and the others don't, the GPS phase check and the actual read baud disagree.

I'm moving these to constants on cCommon, alongside the other values being centralised: BAUD_9600 for the GPS baud and ALERT_DEBOUNCE for the hold window. cCommon already carries the shared enums, so it's the natural home. A local constant in this file wouldn't fix the duplication. The values must stay exactly 9600 and 5000, and the `<=` comparison stays untouched, so behaviour doesn't change. The useful test is that alert-hold debouncing still suppresses events at exactly 5000 ms, and that GPS reads still use the same baud the phase logic treats as "GPS".